Around the turn of the year, the discharge list for a ward loses patients who were discharged in the previous month. Opened in January 2027, it does not show people discharged in December 2026. The list should include those discharges so year-start reports are complete.

The discharge query in the adapter binds the previous month, lThang02, as the "thang02" parameter. It then binds "nam" to strNam, the current year, rather than to lNam02. For most months the two years are equal, so nothing looks wrong. In January, lThang02 is "12" while strNam is the new year, so the query asks for December of the wrong year and returns nothing for the previous month. The fix is to bind "nam" to lNam02 so the month and year come from the same period. I am not rewriting the SQL or working out the year inside the query. The previous-month values already exist alongside strNam.

The test extends the existing GetXuatVien case. It marks BN1 as discharged on 2026-12-06, with thangrv '12' and namrv '2026'. It then builds a BenhNhan whose arguments are probably current month "01", year "2027" and previous month "12", year "2026". It asserts that GetXuatVien("K01", 1, 0) returns exactly one row, with maba BA1.